The names around the mesh-geometry code in the geo preview are misleading. A list of geometries is called geoMesh, its items m3d, and the built GeometryModel3D is called meshGeometry3D. The parser's single object is called objects. The page has "Collusions" and "addCollages" where collisions and geometry models are meant. I want names that say what each thing is. Behaviour must stay exactly the same.

In the loop that places models for the shown region, MeshService.Instance.MeshGeometries returns a list, but the variable holding it is called geoMesh and each item m3d. Each item carries geometryObject and collisionIntention, so it is a geometry, not a 3D model. The GeometryModel3D built from it is called meshGeometry3D, which suggests a MeshGeometry3D instead. The same confusion shows up in the parser, where the single Geo3DGeometryObject is named objects. The page names are also off: UpdateCollusions and setNullCollusions are about collision checkboxes, and addCollages adds geometry models. I'll rename these to geometries/geometry, geometryModel, geometry, UpdateCollisions, setNullCollisions and addGeometryModels. I'm choosing plain renames over any restructuring so the change stays easy to review.

Nothing else should move. The order in which models are added to models and _models stays the same, and that matters because the comment says the page's recolouring relies on those consecutive runs. Transform and materials stay as they are. All call sites of the renamed page methods, plus the doc comment on Models that mentions addCollages, need updating. I should also grep for any remaining references. A compile plus a quick check that colouring and selection behave as before is enough to cover this.